The interop wrapper methods for USADriveIdCodetext.MandatoryFields write every integer return value with a redundant cast, as in `return (int)(0);`, `return (int)(1);` and `return (int)(-1);`. The methods already return `int`, so the cast does nothing. It clutters the file, trips style analyzers that flag redundant casts, and makes the real casts harder to spot, such as the enum-to-int conversions in the property getters. The literal returns should read as plain integers, and every function must keep exactly the same return codes and exception handling.

Right now each exported getter and helper in this wrapper class returns an `int` status or value. The getters `get_Sex`, `get_EyeColor` and `get_CountryIdentification` cast the enum property of the unwrapped `MandatoryFields` instance to `int`. When they catch `PyInterruptContextException` or a general `System.Exception`, they return zero, and in the general case they first report through `ExchangeHost.ReportException`. The type-probing helpers follow a tri-state convention. The first conversion helper, which calls `ToDualGensInstance`, returns 1 when it writes an output handle and also when the value is null. The second, which calls `ToNotNullInstance`, returns 1 only when the cast succeeds. Both return 0 when the cast fails and -1 when an exception is caught. `btp_IsAssignable` returns 1 or 0. The two helpers near the end, the one that re-wraps `iarg_0` into `oarg_1` and `btp_TypeOf`, return 1 on success and 0 on any caught exception. Every one of those literals is written as `(int)(n)`.

Nothing behaves wrongly. The issue is noise. An integer literal like 0, 1 or -1 already has type `int` in C#, so `(int)(0)` compiles to the same constant as `0`. The cast only makes the file look like conversions happen where none do. That matters in a file where real casts carry meaning, such as `(int)(...).Sex`, which turns an enum into its underlying integer for the native side.

I could delete every `(int)` in the class. That would be wrong. The getter casts from enum types are required, because C# has no implicit enum-to-int conversion. So I touch only casts applied to integer literals and leave the three property getters' main return expressions alone. Likewise the setters, which take an `int iarg_0`, probably convert back to the enum. I leave them as they are.

Negative values need care. `return (int)(-1);` becomes `return -1;`, and I have to make sure the minus sign stays attached so the error code is not turned into 1 by mistake. This matters most in the two conversion helpers, where -1 signals an exception, 0 signals a failed cast and 1 signals success. The native caller depends on all three being distinct.

This same pattern probably appears in many other wrapper classes, since the style is uniform across the namespace. The other files need the same treatment so the codebase stays consistent, but I should check each one for literal-only casts rather than applying a blind textual replace that might strip enum casts too. If a generator template produces these files, it probably needs the same adjustment, or the next regeneration will bring the casts back. That is worth a look.

For testing, the compiled output should be identical. A useful check is that each entry point still returns the same codes in the same situations. The getters should return the enum's integer value normally and 0 after an exception. The conversion helpers should return 1 on a matching instance, 0 on a mismatch and -1 when an exception is thrown. `btp_IsAssignable` should return 1 or 0 correctly. `btp_TypeOf` should return 1 and write a handle. Pinning the -1 path matters most, since a typo there would silently change the error semantics.